The z-order code reads backwards. `SendToBack` passes a flag called `toFront: true`, and `BringToFront` passes `toFront: false`. The same misleading name runs through the reorder operation and its comment. Both commands behave correctly today, but anyone reading or changing this code is likely to flip the logic by mistake. The flag's name should describe what it actually does, with the existing send-to-back and bring-to-front behaviour left exactly as it is.

`ReorderToEdge` gets a boolean that `SendToBack` sets to true, and `ReorderToEdgeOperation` turns true into insertion index 0. Index 0 is the first child of the parent. In SVG paint order, the first child is drawn first and sits at the back. So true already means "to the back", and the code is right in effect, but the name `toFront` says the opposite. The comment in the operation repeats the wrong wording. The bug is in naming, not behaviour. I rename the flag to `toBack` everywhere: the private method's parameter, both call sites, the `foreach` that reverses the ordered entries, the constructor parameter of `ReorderToEdgeOperation`, its index choice and its comment.

I could invert the flag's meaning instead and keep a "front" name. That would mean flipping every condition, which risks the very mistake this cleanup is meant to prevent. A plain rename keeps every expression as it is, and true stays paired with back.

The ordering edge case stays the same. With `toBack`, entries are added in descending original index and each is inserted at 0, so the lowest original index ends up first and relative order is kept. Without it, entries go in ascending order and are each appended after removal, which also keeps order. `Undo` probably does not read the flag, but that still needs a look. A test should pin that `SendToBack` puts the selected unlocked elements at the start in their original order, that `BringToFront` puts them at the end, that locked objects stay in place, and that undo restores the original indices.